The zone components StackedPileZone, DoublesZone and TrumpZone each expose AnimateVertical, but its first parameter is called just `f`. That says nothing about what the value means. Callers and readers should see at a glance that it is the target vertical anchored position.

AnimateVertical in StackedPileZone takes a float `f` and a `defaultAnimSpeed`. It tweens both ImagesContainer and TextsContainer with DOAnchorPosY to that value, using Ease.InOutQuint. So `f` is the destination anchored Y position, not an offset or a speed. The name hides this, and a reader could easily mistake it for a delta. DoublesZone and TrumpZone have the same method with the same vague parameter, so I am renaming it to `toPosition` in all three to keep them consistent.

This is a pure rename. The tween targets, duration and easing stay the same, so behaviour does not change. The parameter is passed positionally, which means callers do not need updating. Any callers using a named argument `f:` would break, though, so I still need to search for those. I could have introduced a shared interface or base method. That is a bigger refactor than this clarity fix needs. Existing tests, if any, should pass unchanged.